The property editors in the RT designer's property grid apply new values asynchronously, through `async void` overrides of `SetNewValue`. So a value is not reliably on the selected objects when the method returns, and failures inside it can escape without being caught. Setting a value such as restrictions should update every selected object synchronously before control returns.

Right now `SetNewValue` here is `async void`. It casts the incoming value to `ElledorRestrictions` and then awaits `SetValueAsync`. Whatever calls this, such as the restrictions popup callback passed to `ElledorRestrictionsControl.Show`, gets control back before the value is guaranteed to be written. An exception thrown after the await does not come back through the caller. Several sibling editors follow this with `UpdateReport` or `InvokeChangeValue`, and those can run against stale values. I'm changing them all the same way.

I'll drop `async` and write the value inline. For each entry in `objs`, I look up `propertyName` by reflection on that object's runtime type and call `SetValue` with the restrictions. This is probably what `SetValueAsync` does anyway, minus the deferral. One edge case: `GetProperty` returns null if an object lacks the property, and then `SetValue` throws. Before, that failure went through the `async void` path, where the caller couldn't catch it. Now it throws directly to the caller.

A test should select several objects, set a restrictions value, and assert that every object holds it as soon as `SetNewValue` returns.